Three calculations give wrong results. For a vehicle with several fuel sensors, the reported fuel is only the value of the last sensor in the list. It should be the total over all of them, and this holds with both the old and the new fuel counting. When telemetry counters are summed, the last packet in the period is never made cumulative, so the distance comes out short. For a vehicle with no second vehicle, later card reads from that same vehicle are ignored once one has matched, so most checks show no driver. All three need to be correct for reports to be trusted.

In the fuel loop, each pass over `fuelSensors` assigns the result of `getFuel` or `getFuelNew` straight into `fuel`. So every sensor overwrites the one before it, and the comment even says the result is that of the last sensor chosen. The fix is to accumulate with `+=` in all four branches: sensor 47 and the others, under both `useNewFuelCount` paths. `fuel` must start at zero before the loop, and I need to confirm that. The sensor-47 split, which pairs with the fill counter and not the drain counter, stays as it is. `fillFuel` and `dialogFuel` stay unused. I update the comment to describe a sum. A test should use two sensors with known amounts and expect their sum, on both the old and new paths.

In the `summTeltCount` block, the loop runs while `k < pktsCur.Count - 1`, so the last packet never gets the previous value added. Its counter 1 stays raw while the others are cumulative, which skews the distance measured next. I change the bound to `pktsCur.Count`. The comment says each packet takes the previous packet's value, so the body should look back and not ahead. I still need to read the body to be sure it never indexes `k + 1`, because that would now run off the end. Tests should cover a one-packet list, a list of several packets where the last one's cumulative value is checked, and packets whose `ExtendedData` is null.

In the card-read matching, a read is skipped whenever its `objUid` equals `lastuid`. That makes sense with a second vehicle, where a read on the other vehicle is preferred for each new check. With only one vehicle, every read comes from that vehicle. After the first match it is probably all skipped, so later windows find nothing. The fix is to apply the `lastuid` check only when `obj2` is not null. I could instead reset `lastuid` for the single-vehicle case, but guarding on `obj2` states the intent directly and leaves the two-vehicle behaviour unchanged.

A test should use a single vehicle with reads in consecutive windows and expect a match in each one. A second test should use two vehicles and check that the other vehicle is still preferred.